The fire extinguish mission never reports success when a fire has been put out with water. Its "every fire is out" check only counts a fire as out once its object is inactive, but an extinguished ground fire stays active. An extinguished fire should count as out.

Right now uScriptAct_IsFireListExtinguish walks the fire array and treats any non-null fire that is activeInHierarchy as still burning. When one is found, it sets EverythingExtinguished to false and returns. A fire hit by water goes through GroundFireEffect and ends up with IsExtinguish set. Its GameObject probably stays active, though, so the branch never goes true and the mission stalls. I could require that extinguishing deactivates the object, but other code may rely on the object staying active. Reading IsExtinguish directly fits the node's meaning better, so I'll do that.

A fire now counts as still burning only if it is non-null, active, and either has no GroundFireEffect or has one whose IsExtinguish is false. Null and inactive fires still count as out, as before. The summary comment needs updating to match. A test should start the fire mission and confirm it has not succeeded. It should then call Extinguish on the fire's GroundFireEffect and confirm that success follows.